Registering with Gambia selected sends the wrong dialling code: the picker lists 679 instead of 220. A failing seed backend is also treated as success instead of being refused. Both need fixing, and a test should pin down the number sent and the alert shown.

The fixture constructor finds a free port by starting a TcpListener on loopback port 0, builds a localhost address from it with the "/seed/" path, and then stops the probe. The new test needs its own HttpListener backend that answers 500 and records the registrationID query value. It needs a second free address, so I am moving the probe into a public static LoopbackAddress(path) on SeedServerFixture. The test can then call it with "/failing/" instead of copying the TcpListener code. The fixture itself calls it with "/seed/", so its behaviour stays the same.

Alongside this, the Gambia entry changes to 220 and the seed request calls EnsureSuccessStatusCode. The test swaps GALNORA_SEED_ADDRESS to the failing backend and restores it in a finally block, so later tests still reach the fixture's server. It asserts that the "not been provisioned yet" alert appears, that MainPage is still SplashRegistrationPage, and that the number sent is "2207012345". The port can be taken by something else between the probe stopping and the listener starting, but that risk was already there.